The constructors of the two-tier statistics item containers take a parameter called `workObject`, but it is stored in and treated as `QueryObject`. The mismatch makes the code harder to follow. The parameter names should match the property they set, with no change in behaviour.

The constructor of TwoTierStatisticsItemContainer takes an IQualifiable named `workObject` and assigns it straight to `QueryObject`. The derived ExtendedStatisticsItemContainer copies the same name and passes it on to the base. Nothing else in the constructor uses the argument, so "work object" is only a leftover label. It suggests a separate concept that the class does not have. I am renaming the parameter to `queryObject` in both constructors so the name matches the property.

The type and parameter order stay the same, so positional callers are unaffected. Any caller that uses a named argument `workObject:` would break, so I still need to search for that. While I am in the derived file, I am also renaming the local variable `r` inside the loop to `extendedItem` to make the selection loop easier to read. This is a pure rename, so no new test is needed. The existing tests only need to keep building and passing, and they should confirm that QueryObject still holds the object passed in.